When a fade has zero length, the alpha is meant to snap straight to the end value. Today it lerps by the raw frame delta, so a zero-frame fade can land at the start value or somewhere between instead of finishing. Zero-length fades should complete immediately.

The fade code works out rate as m_fade_time when force_end is set, and otherwise as ROOT.FrameNoNow minus m_fade_timer. It then lerps alpha from start to end. When m_fade_time is positive the t value is rate / m_fade_time. When m_fade_time is zero it guards against dividing by zero but passes rate itself as t. With force_end, rate equals m_fade_time, which is zero, so t is 0 and alpha stays at start. Without force_end, t is the raw frame delta, which is 0 on the frame the fade starts. That is the opposite of what the comment promises.

The fix is to use 1.0f as t in the zero-length branch, so Mathf.Lerp returns end right away. Mathf.Lerp clamps t anyway, so 1 is the true "done" value, and it needs no dependence on frame timing. A test should check that a zero-length fade gives the end alpha both with and without force_end, and that positive fade times still interpolate as before.